Three problems with how the app reports finished tests and fetches media need fixing. Test reports stored on the server should carry the student's institution and teacher, so that results can be grouped per school and teacher. A test finished offline is kept on the device and sent at the next start. If the server refuses that upload, the result must stay on the device and be sent at a later start, not be lost. The media downloader should tell its caller when a download ends and whether the file was actually saved, including when the file does not exist on the server.

Today the test-finishing scenario only checks that the newest row in mobil_jaldeno_test_rapor ends with "|2|0|1". That covers the correct, wrong and empty counts and nothing else. The kurumid and ogretmenid columns of that row are never checked. I suspect the report upload leaves them empty or at a default instead of copying them from the student's record. I want the scenario to fix the student's kurumid and ogretmenid first, with ali set to 1 and 3. It should then compare the whole row, institution, teacher, test number 501 and the three counts, to "1|3|501|2|0|1". A bare suffix match would let the two missing columns pass unnoticed.

The offline scenario has a gap of its own. A test finished without a connection stays on the device and is uploaded at the next start. The only case exercised is the one where that upload succeeds. I want a start in between where the server rejects the insert. The simplest way to force that is to rename the report table for the duration of one t.Calistir() and rename it back in a finally block, so a failing start cannot leave the database broken for other tests. After that start the row count for can must be unchanged. That alone does not prove the device still holds the result, so the real check follows. The next normal start must still add exactly one row, and the start after it must add none. So the pending result must be dropped only after a confirmed upload, never merely after an attempt. I also set can's kurumid and ogretmenid to 5 and 9 and check that the delayed row carries "5|9". That way the deferred path fills the same columns as the direct one, which probably means both paths need the same fix in the upload code.

For media, Download_Android's DownloadFile(url, file name, folder) should raise OnFileDownloaded once the download finishes, with FileSaved saying whether the file landed on disk. A test can call it directly against the test server's AnaokuluSoruGorsel folder. It should use a fresh temporary directory and handle the event with a nullable bool. The bool matters: if the event never fires, the asserts see null rather than a false that happens to match. 5011.jpg must give true, and a missing 9999.jpg must give false. The second case pins the error path. A 404 or any other exception must still raise the event instead of being swallowed silently.

These asserts only run to completion if DownloadFile has finished by the time it returns. In the test at least, the event therefore has to fire before the call returns. If the implementation is asynchronous, that still needs a look.

Other scenarios in the suite are being tightened at the same time, around password handling, missing connections and exits. None of them should interfere with these rows, because each scenario sets the ids it checks on its own student before it runs.